The self-service plasma registration API controller no longer builds against the current plasma service and archive DTO. It must compile again and keep its behaviour. It should still warn a donor who donated within the category's no-self-registration window. When the archive has no specific plasma type, it should still fall back to the template type.

The controller calls plasmaService.HasPlasmaRecordInDays(archiveDTO.Id, ref number). That method now reports the remaining days through an out parameter, and the other registration controllers now call it with out. So the call needs out. The local number is initialised to 0, but with out the method must assign it, so the initial value no longer matters. The warning still depends only on the returned bool, plus the number it fills in.

The register type is chosen by comparing archiveDTO.PlasmaType with PlasmaTypeEnum.None. PlasmaType is now an integer, so comparing it straight to the enum fails. I cast the enum member to int rather than casting the DTO value to the enum, which keeps the numeric comparison explicit. One catch: None now has the same value as Normal (0), so a "Normal" archive also falls back to TemplatePlasmaType. That seems to be the intended meaning, and it is worth checking against the template data. A test should cover both branches: PlasmaType 0 takes the template type, and a nonzero value is kept. It should also check that a recent donation still returns Success false.